The equality check on the rack settings type carries its own hand-written loop for comparing rack range arrays. Other value types in the codebase do the same job in their own slightly different ways. I want this comparison to follow the one shared, order-sensitive, null-aware rule, so equality behaves the same everywhere.

Today the equality method combines RackRangesEqual(rackRanges, other.rackRanges) with a check on isOpenRack. The private helper treats the same reference, or two null arrays, as equal. It returns false if only one array is null or if the lengths differ. It then walks both arrays in order, allowing null entries only when both sides are null, and compares StartRange and EndRange field by field. The other value types in the project now use CollectionAdditory.OrderEqualsIncludingNull, or CollectionAdditory.DictionaryEquals for dictionaries, so I am swapping this helper for that call. That also drops about twenty lines that only this class uses.

One difference needs checking. The shared helper probably compares elements through their own Equals, while the old loop compared StartRange and EndRange directly. I need to confirm that RackRange's Equals, and GetHashCode if hashing uses it, are based on exactly those two fields. If they are not, the swap changes behaviour. Tests should cover: both arrays null, one array null, different lengths, null entries in matching and in differing positions, the same ranges in a different order (not equal), and separate RackRange instances with equal bounds (equal).